Clicking Exit while generic IRQ detection is running and IRQs keep arriving can hang the program: the form never closes and the worker thread never ends. Exit should close the form promptly and the worker should stop, even mid-report.

Right now the worker's IRQ report takes the static `mut`, copies `numIRQ`, and calls `ReceiveGenIRQ` while still holding the mutex. That call probably reaches the UI thread synchronously. `ReportError` does the same: it keeps the mutex through its synchronous `Invoke`. Exit takes that mutex first, so if it runs while a report is waiting on the UI thread, each side waits on the other. `MyThreadproc` also loops on `while (true)` and only leaves when the wait returns zero, so an abort alone does not end it.

I'll keep the synchronous calls and release the mutex before them. The count, and in `ReportError` the last Win32 error and message text, are already captured under the lock, so nothing needed is lost. Changing the order Exit locks in would touch more code. The loop will test `bAbort` before each wait. Separately, watchdog IDs set PPIs to 1 and so get the COS default log, so that branch also needs `!CardData.IsWDG`. The test should fire IRQs quickly and start detection. It then checks that `mut` can be taken within a second, that Exit disposes the form, and that `myThread` joins within five seconds. If the mutex stays stuck, it clears the IRQ interval variable so the test fails rather than hangs.